The check that predicts whether authorization will open the browser relies on a token-expiry API that the Google auth library now marks obsolete, so the build warns. The prediction should use the library's current staleness notion so it keeps matching when the broker actually prompts.

Before building the FlowInitializer, the code loads the stored TokenResponse from the FileDataStore under UserKey. It sets LastAuthorizationWasInteractive to true when nothing is stored, or when there is no RefreshToken and the token counts as expired. That expiry test calls IsExpired with SystemClock.Default. This method is probably obsolete in the library version we use, which raises the warning. It also judges expiry in its own way, which may differ from the one the flow uses to decide whether a token still works.

I plan to use the token's IsStale property instead. It is probably the check the library applies internally, possibly with some early margin, so our prediction should follow the broker's behavior more closely. I keep the null check and the refresh-token condition as they are. A token with a refresh token still counts as non-interactive no matter how old it is. A test should cover the three cases: no stored token, a fresh token without a refresh token, and a stale token without a refresh token.